The hotspot static-user screen has local names that describe the wrong things, which makes it easy to misread and edit incorrectly. When an existing user loads, the spinner item found in the role list is named as if it were the notification day, and the one found in the day list is named as if it were the role. The parsed price has a throwaway name, and the new IP binding object has a misspelled one. I want names that say what each value holds, with the screen behaving exactly as it does now.

When an existing user loads, the screen looks up the stored row and finds two spinner items with Single. One comes from itemadmin and is matched on masterdata.sadmin, but it is stored in resultnotif. The other comes from itemnotif and is matched on masterdata.stanggalmati, but it is stored in resultadmin. spinadmin then selects using resultnotif.ID, and spinmati selects using itemnotif.IndexOf(resultadmin). The wiring is correct, because each list is paired with its own spinner. Only the names are crossed, so anyone reading it would think the admin spinner is fed from the notification list.

The save handler has the same problem on a smaller scale. The price from edtharga is parsed into a local called temps, which says nothing. That value is passed into both strukusermanager constructors, the insert for a new binding and the fallback insert during an edit, and it is also written to masterdata.dharga on update. The HotspotIPBinding built before con.Save is called updaet, which is misspelled and suggests an update, when the object is a new binding being created.

My fix is to rename and nothing else. I swap the two lookup results so the item from itemadmin is resultadmin and the item from itemnotif is resultnotif, and I update the SetSelection and IndexOf calls to match. I rename temps to ddharga, which fits the dharga field it fills. I rename updaet to newbinding. I considered making the explanatory comments carry the meaning instead, but the comments already describe the logic correctly. The confusion comes from the identifiers themselves, so a comment next to a wrong name would still leave the code hard to follow.

The swap has to be done as one edit. Changing one declaration first would leave two variables with the same name, or point the selection at the wrong list. I also need to confirm that ddharga and newbinding do not clash with anything else in their scope. ddharga is captured inside the Task.Run lambda and in the nested branches, so every use there has to change, including the update path. masterdata.dharga is a field, not a local, so it does not conflict. I also need to check that no other method or partial file refers to these locals, which is unlikely for method-scoped variables but worth a quick search. The same kind of cleanup is happening in other screens, but those renames are independent and need no coordination.

The change must not affect behaviour. The lookups, the Single calls, the order of parsing and saving, the fixed constructor arguments, and the fields set on the binding all stay exactly as they are. The try and catch structure around the lookups also stays the same, so whatever currently happens for a missing row or an unmatched value is unchanged.

A test should confirm that loading a stored user with a given role and due day still selects the matching role and the correct day position in spinmati, for example position four for day five. It should also save a new static user and check that the stored price equals the entered value and that the router binding has the same comment, address, toaddress, MAC, server "all" and type "bypassed". Finally, it should edit an existing user and check that dharga is updated.